A payment row in our LINQ to SQL data layer can reach its credit-card detail rows through the entity, but not the rows in the other payment-detail tables. Those tables are check, cash, ACH, adjustment, external, other, and the invoice-application table, and they all key on PaymentID. Today, working with them from a payment means writing separate queries by PaymentID and keeping the keys in step by hand. The payment should expose each of these child collections the same way it already exposes credit cards. Each child should be able to navigate back to its payment, with both sides kept consistent when rows are added or removed.

Right now tw_Payment holds a single child association, _tw_PaymentTypeCreditCards. It is an EntitySet built in the constructor with attach and detach callbacks, exposed through an AssociationAttribute named "tw_Payment_tw_PaymentTypeCreditCard" that maps PaymentID to PaymentID. The detach callback calls SendPropertyChanging and clears entity.tw_Payment. There is also one parent reference, _tw_SystemClass. The other payment-type tables and the applied-to-invoice table carry a PaymentID column, but nothing in the model links them to the payment. The result is that DataContext change tracking and deferred loading can't follow those relationships.

The cause is just a model that doesn't describe these foreign keys. The fix is to describe each one the same way the credit-card association already is. That gives the payment seven more EntitySets: AppliedToInvoices, Others, Externals, Checks, Cashes, Adjustments and Aches. Each gets a backing field, is set up in the constructor with its own attach/detach pair, and is exposed through a public property whose setter calls Assign. The association names follow the existing "tw_Payment_tw_X" pattern with ThisKey and OtherKey both set to PaymentID. One alternative is to add DataLoadOptions or helper queries in the service layer that fetch the rows by PaymentID. I'm not taking it, because it leaves the object graph incomplete and skips the bidirectional fix-up that LINQ to SQL gives for free. Hand-writing a different pattern would also break from how the credit-card relationship is already modelled, which the rest of the code expects.

Each association needs a matching child side. On every child entity I add an EntityRef<tw_Payment>, set to default in its constructor. The child also gets a tw_Payment property with IsForeignKey=true and the same association name as the parent side. Its setter removes the child from the old parent's collection and adds it to the new one's. It also keeps _PaymentID in sync, setting it to the new parent's PaymentID, or to default(Guid) when the parent is cleared. The PaymentID setter on each child must throw ForeignKeyReferenceAlreadyHasValueException once the reference has a loaded or assigned value, so the scalar key and the object reference can't disagree. On the parent side, attach sets entity.tw_Payment to this, and detach sets it to null. Both call SendPropertyChanging first. The names have to match exactly between the two sides, including the plurals tw_PaymentTypeCashes and tw_PaymentTypeAches, because the child setters call those collections by name.

There are a few edge cases to watch. Setting a child's tw_Payment to the payment it already has must not cause a second Add; the previousValue != value guard covers that. Clearing the parent resets PaymentID to an empty Guid, which is not NULL, so a NOT NULL column will not reject it on insert. That is correct behaviour, but callers should know about it. Reassigning a child to another payment has to move it out of the old collection.

Several other files change along with this one: each child entity class, and probably the DBML mapping so a regenerated designer file keeps these associations. I still need to check the applied-to-invoice, adjustment and external entity classes for the same child-side members, since the parent callbacks assign entity.tw_Payment on every one of them.

A test should add each child type to a new payment's collection and check that the child's tw_Payment and PaymentID point back at it. Removing a child should null the reference. Setting PaymentID directly after the reference is assigned should throw. A round trip through a DataContext should load the child rows through the new collections.